On a fresh setup, or when a settings file lacks them, some common terminal settings come up empty. LastAutoSave, LastConfig and IdeaApiServer are null, and the robot extended log size is 0. Saving and reopening named layouts, and code that reads these values, should work without null or zero surprises.

Right now the backing fields m_LastAutoSave and m_LastConfig, and the auto-property IdeaApiServer, have no initializer, so they start as null until something assigns them. robotExtendedLogMb starts at 0. Code that compares or writes these strings, such as recording which named layout was last opened or writing the settings out, probably trips over null, and a 0 MB extended log limit is probably not a useful starting size. The simplest fix is to give each field a sensible default at its declaration. That covers fresh objects and any path where loading skips a missing element, and no null checks need to be scattered through callers. I default the strings to "" and the log size to 1. I keep the setters as they are.

RestApiServer sits right next to IdeaApiServer and stays null here. Whether it needs the same treatment still needs a look. I should also check whether the loader overwrites these defaults with null when an element is empty. A test should pin down the wider flow: layouts saved under two names, then loaded back by name, with LastConfig reporting the loaded name afterwards.